The staff registration form's office (事業所) list still refers to the office record type under a name that does not match the type it actually holds. The form should build and load, check and save office rows the same way the 部課 and 担当者 lists already do.

The form keeps three list fields for its sheets. The 部課 and 担当者 lists use the class's own record types, CLS_M28_Buka.gtypBuka and CLS_M29_Tanto.gtypTanto. The office list, m_jgData, is declared and created in the load code as OfficeData.OfficeRecord. Other partial files of the same form do the same: the error check, JigyouWriteList and the row-building code. Those files are being moved to OfficeData.gtypJigyou, so this field has to move with them. Otherwise the list would not match what JigyouWriteList takes ByRef, or what the check code builds with New.

I could add an OfficeRecord alias inside OfficeData instead. That would leave two names for one record, so I'll use gtypJigyou in every place, in line with the gtyp naming of the other masters. The field declaration and the New List in the load routine have to change together. m_curSht also relies on the sheet enum, which needs a look. A test should show that the form builds, the office sheet fills, and edited rows reach JigyouWriteList without a type mismatch.